Several tests switch the machine time zone by hand. Each one saves TZ, sets it, clears TimeZoneInfo's cached data, and then restores both in a try/finally. This boilerplate is repeated across test files, and it is easy to get the restore wrong. I want a single reusable way for a test to run under a given zone and have the previous zone put back reliably.

Right now this category test reads the TZ environment variable into a local and sets it to "Etc/GMT+5". It calls TimeZoneInfo.ClearCachedData so the new zone takes effect, runs the harness inside a try, and in the finally restores TZ and clears the cache again. The calendar test does the same thing with "Asia/Kolkata". The pattern is identical in both places. If a future test forgets the second ClearCachedData, cached zone data could leak into later tests.

I'll put this into a small disposable scope in the shared test helpers. It captures TZ when constructed, sets the new zone and clears the cache, and on Dispose sets the old value back and clears again. A `using` block gives the same guarantee as the try/finally, with much less noise. The old value may be null, and restoring null unsets the variable, which matches what the hand-written code did. The test bodies and assertions stay as they are. Only the setup and teardown change.